When a licence has expired, the licence status text does not tell the user that it ran out or until when it was valid. Expired licences, expired demos included, should show the expiry date and a prompt to install an update.

Right now the expiry message is only reachable inside the branch guarded by lvm.LizenzOk, and it is checked there before DemoVersion. If an expired licence probably makes LizenzOk false, the "Lizenz war bis zum … gültig, bitte Update einspielen." text is never set. The user then gets whatever the not-ok path shows, which I still need to look at. The existing comment already says expiry should win over demo mode, so the intent is clear. Only the nesting is wrong.

I'll check lvm.Abgelaufen first, before LizenzOk, and move the comment with it. The ok branch then only separates demo from a regular licence with its "Lizenz gültig bis" text. Reordering within the ok branch would not help, because the ok guard itself blocks the message. A test should cover an expired licence, an expired demo, a valid demo and a valid regular licence, and check LizenzGültigBis for each.